The method in ViewExportManager that switches to a CAD view and pushes its camera and sun settings to the renderer mixes two naming styles for its locals. Some follow the usual C# camelCase convention, such as hasSunPosition, timeData and cameraTransitionScope. Others use snake_case: camera_context, camera_information, sun_position and cad_view_sun_position. This makes the method harder to read and out of step with the rest of the class. Please bring these locals in line with the class's camelCase style, with shorter names where the type already says enough. Behaviour must stay exactly the same.

The method opens an ICameraAggregationContext from _cameraSetter and creates a CameraTransitionScope. It then branches. In one branch it exports the view through the CAD rendering session. In the other it only sets the reported view, and it falls back to the CAD view's own sun position when _eltadorViewDataManager has no stored one. Either way it reads the camera, sends it with SetFullCameraAsync, sends time data when a stored sun position exists, applies the linked preset, and resends an orthographic camera when the projection state is orthographic. Afterwards it disposes the context in a finally block and either awaits CameraResultTask or attaches a continuation that disposes the scope.

The logic is fine. What needs fixing is the locals. camera_context, camera_information, sun_position and cad_view_sun_position are snake_case, while their neighbours hasSunPosition, timeData, cameraTransitionScope, cameraTransitionResult and awaitCameraTransition are camelCase. The mix is noise to anyone reading the method. camera_information is also wordier than it needs to be, since its type is simply Camera.

I'll rename camera_context to cameraContext, camera_information to camera, and sun_position to sunPosition. For cad_view_sun_position I'll use cadSunPosition, which is short but still separates it from the stored sunPosition. That separation matters because both values are in play in the else branch. I'm keeping that distinction on purpose instead of collapsing to something generic, because the two sun positions have different types: Cad.Views.SunPosition versus ViewSunPosition?.

Naming the Camera local just "camera" needs care. It can't clash with a parameter, field or type in this method, and the type name Camera is only used in the declaration, where the compiler resolves it fine. The pattern check "camera is OrthogonalCamera" reads naturally afterwards. I should confirm the class has no field or property named camera that the bare name would now shadow. That is probably not the case, but it still needs a look.

Every use of each renamed local has to change with it. The out argument goes to TryGetSunPosition in both branches. The argument goes to ViewSunPositionConverter.ToTimeData. The three SetFullCameraAsync calls take the camera. The cameraContext appears in the Dispose in the finally block, in the awaited CameraResultTask, and in the ContinueWith call. The comments describe behaviour, not variable names, so they stay as they are. Nothing outside the method refers to these locals, so no other file changes.

No new test is needed, since the behaviour is identical. The existing tests for this method should pass unchanged. In particular they should confirm that the camera is sent again for orthographic views after the preset. They should also confirm that the CAD sun position is used only when no stored sun position exists and no export happens. Finally, they should confirm that the transition scope is disposed both when the camera transition is awaited and when it is not.